The options-flow test for the Modern C++ and Conversion Message Options dialogs only covers the to-do prefix. It never checks that unticking a message in the message list stops that message from appearing in the converted code, or that the choice survives a restart. A user who switches off a noisy note, such as the one about a member renamed because it has the same name as its class, expects it gone at once and after relaunching. The test should cover that end to end and leave no setting behind for later tests.

Today the Java snippet has no member named after its enclosing class Person. So the converter never emits the MembersCannotBeNamedSameAsEnclosingType_JavaToCPlus note, and the message-options part of the test has nothing to switch off. I give the snippet a `private int Person = 1;` field. That should make the converter rename the member and write the note above it. I'm assuming the rename produces "Person_Renamed", so I assert on that text. The assertion also shows that turning the message off hides only the comment and still renames the member.

I build the expected note from ConversionMessages.All[renamed].Text with the "//NOTE: " prefix. That keeps the test tied to the message catalogue and free of a duplicated literal. It does assume the note is always written with that fixed prefix, and I should confirm that is how notes are rendered. I check that the note is there before the dialog opens. Otherwise a later DoesNotContain would pass for the wrong reason.

In the dialog I find the "MessageList" CheckedListBox and locate the item whose ToString matches the message text, then untick it. I match by text rather than by a fixed index because the list order could change. If the item were missing, FindIndex would return -1 and SetItemChecked would throw, so the failure would be loud. After OK, the code already converted in the form should be refreshed without the note. After Restart and a fresh conversion, the note should still be absent. That proves the setting was persisted, just as the to-do prefix check does.

Cleanup matters because the setting is stored and would leak into other tests. In the finally block I remove the stored key through TorbeLio.RemoveSetting(ConversionMessage.GetSettingName(renamed)), next to the existing resets of ConvertToStdIntTypes and ToDoPrefix. It is still worth checking whether the in-memory message state also needs resetting. Restart probably reloads it, but a test run later in the same process might still see the stale flag. I'll also add a short comment on the test saying it covers both the prefix and the suppression.